Views in the Raldalin.RetailPos.UI namespace reach shared services and helpers through long qualified names like Interface.Api, Interface.KeyEventCenter or Raldalin.RetailPos.Interface.DataConverter. This is noisy and inconsistent across views. References should be short and uniform, with no change in behaviour.

In this view, the Loaded handler reads Interface.Api.ProductService.CurrentProduct. The constructor subscribes to Interface.KeyEventCenter.EscPressed. Close_Click clears CurrentProduct and navigates to PayNullView. Other views in the same namespace mix fully qualified forms, partial ones and short ones, and some already call Api.WeightService unqualified. The namespace prefixes add nothing, so I'll write Api and KeyEventCenter directly. I'm keeping Common.ProductModel as it is, because the partial qualifier there still reads clearly.

This only works if the file brings the Interface namespace into scope with a using directive. I'll check that one exists and add it if not. That is probably needed in each touched file, along with System.Diagnostics where StackTrace is shortened. I also need to check that no type called Api or KeyEventCenter in another imported namespace makes the short name ambiguous. Behaviour must not change: the IsAlive gate on Esc and clearing CurrentProduct before navigation stay as they are. A clean build across the project is the real test, and Esc closing only the loaded view is worth a quick check.